When I click a crosspoint in the matrix view and the action covers several target/source pairs at once, each pair flips on its own, so one click can connect some crosspoints and disconnect others. The whole batch should connect or disconnect together, following the state of the cell I clicked.

Inside the loop over the batched pairs, the operation type comes from each pair's own state. If `targetOps.ConnectedSources` contains `sourceOps.Number`, that pair is sent as a Disconnect. Otherwise it is sent as a Connect. With a mix of open and connected crosspoints, one `RequestConnect` round therefore carries both kinds, and the result rarely matches what the user meant. The clicked cell is the user's intent, so I take the type from `target.ConnectedSources.Contains(source.Number)`. If that crosspoint is connected, every pair is sent as a disconnect. If it is open, every pair is sent as a connect. I considered a majority rule across the batch, but it is harder to predict than "do what the clicked cell would do".

One edge case follows from this. Pairs already in the requested state still get a request: a connect for one that is already connected, or a disconnect for one that is already open. How the endpoint handles that still needs a look. The check now depends only on `target` and `source`, so it could move out of the loop, though leaving it in place does no harm. A test should use a mixed batch. It should check that a click on a connected cell sends only Disconnect, and a click on an open cell sends only Connect.